The inverse transverse Mercator conversion gives wrong latitudes for any zone whose latitude of origin is not the equator. It treats the false-northing-adjusted value as if it were measured from the equator, so grids with a non-zero origin latitude come out shifted north or south. Grid-to-geographic conversion should honour the zone's latitude of origin, so that such grids are converted correctly.

Right now TransverseMercatorProjector subtracts the false northing and divides by ScaleFactor times the rectifying radius A. The result goes straight to the Krüger series as ξ. That is only correct when the origin lies on the equator, because ξ is the rectifying latitude measured from the equator. For a zone with a non-zero LatitudeOfOriginDeg, the missing piece is the meridian arc from the equator to the origin. Expressed over A, that arc is the origin's rectifying latitude. I will add it to ξ. I compute it from the same third flattening n, using the series φ0 − (3/2 n − 9/16 n³) sin 2φ0 + (15/16 n² − 15/32 n⁴) sin 4φ0 − (35/48) n³ sin 6φ0 + (315/512) n⁴ sin 8φ0. This keeps it consistent with the n-series that already builds A. A separate meridian-arc routine in metres would add a second approximation that could drift from A. η does not change, since the origin latitude has no effect on easting.

When the origin latitude is zero, every sine term vanishes, so equator-origin zones such as UTM keep exactly their present results. The forward direction probably needs the matching subtraction, and that still needs a look. Tests should check that a zone at the equator gives unchanged output. They should also check that a point at the false origin maps back to the origin latitude for a non-zero φ0, and that reference points on a national grid with a non-equatorial origin match known latitudes.